Hit-testing with FindViewAtPosition returns the wrong view. When a point lies inside a group but outside its only child, the child is reported as the hit instead of the group. Any leaf view is treated as containing every point. Leaf views should be hit only when the point falls within their bounds, edges included, so that touches land on the right view.

Right now FindViewAtPosition returns `parent` straight away when it is not a ViewGroup, before it reads GetLocationOnScreen or checks the bounds. Only groups are tested against relativeX/relativeY, and the doc comment says so. While walking a group's children from last to first, any leaf child therefore answers with itself, whatever the point is. So a point beside a small TextView resolves to that TextView rather than to the enclosing FrameLayout. The fix is to move the non-ViewGroup early return below the bounds check. Every view then gets the same containment test, with edge points still counting as inside because the comparisons are strict, and it returns null when the point is outside. I'll change the summary from "group's" to "view's".

The test should build a FrameLayout laid out at 0..100 with one TextView child at 0..10, hit-test (50, 50), and assert the group itself comes back. That depends on the group returning itself when no child claims the point, which is probably what the code after the child walk already does. It should run on the main looper, like the other tests here.